This sub-screen control no longer builds. It refers to a `HasChange` property for its unsaved-edits flag, but that name does not exist in the current base control. Its using directives also point at namespaces the project no longer provides. The control should compile again and keep its behaviour. Grid cell edits and changes to either date should still count as unsaved work. Leaving the screen or printing while edits are pending should still ask whether to save first. Without this the whole Win project stays broken.

Today the control tracks unsaved edits through `this.HasChange`. The grid's AfterCellUpdate handler and both date ValueChanged handlers set it to true whenever `_IsBusy` is false. `Validate` reads it: if there are changes, it asks whether to register the data. On yes it calls `SaveData`; on no it calls `ResetDataContext` and sets `_quatetoCache.IsValidate`. Either way it clears the flag. The print command (case 2) reads it too and prints directly only when nothing is pending. The trouble is that the flag has a different name on the base class now. A sibling sub-screen has already moved from a private `_isEdit` to an `IsEdit` member, so I'm standing in line with that. Several using directives here also name namespaces that no longer resolve: `jalteVo.Component`, `jalteVo.Logic.Utilities` and `jalteVo.Logic.Loggers`. The same cleanup is happening in other files.

I'll swap every `HasChange` read and write for `IsEdit` and keep the logic exactly as it is. I won't add a `HasChange` alias on the base. That would hide the drift and leave two names for one piece of state. I'll delete the three dead usings instead of recreating those namespaces. Before I do, I need to check that nothing else in this file depends on types from them, because removing a using that still supplies a type would just trade one build error for another.

I still need to confirm that `IsEdit` is a settable property on the base, not a getter only. If it drives dirty-checking elsewhere, setting it may have side effects, so that needs a look too. A test should pin down four things. A cell edit while not busy marks the screen dirty. A change made while `_IsBusy` is true does not. Answering no in `Validate` resets the data and clears the flag. Print goes straight through only when nothing is pending.